When the host starts a job, it sets the connection and configuration, the company id, and the accounting year and month on BramkaFK. It passes nothing else, even though the FK host itself keeps more. Screens that need the company's GUID, the tax year id or the cost centre id therefore get nothing. A screen that the start leaves open non-modally disappears at once, because the process returns. The host should supply these values the way the FK host would, and it should keep such a screen running until the user closes it.

Right now the host reads the positional arguments. It sets IdFirmy, RokEwidencji and MiesiacEwidencji, takes the optional parameter XML from args[10], and calls either WykonajMetodeWeWy or WykonajMetode. After WykonajMetode it returns 0 straight away. That works for modal screens, since the call blocks. A non-modal form, though, only gets shown, and then the process ends with no message loop.

The company GUID is not among the arguments. The host itself keeps it as ID_FIRMY_ALT in the FIRMY row. So I open a SqlConnection from args[0] to args[3], query that column by ID_FIRMY, and set IdFirmyGuid from the result. If no row comes back, ExecuteScalar gives null, and the null-conditional then passes null along. The tax year and cost centre are different: the host already passes them as @P_ID_ROK and @P_ID_MPZ in the parameter XML. Reading them from there is better than adding more positional arguments, which would mean changing every caller. I only parse when the string starts with "<", so empty or non-XML parameters still pass through untouched. The names are compared case-insensitively after ToUpperInvariant.

For the non-modal case, I run Application.Run on OpenForms[0] after WykonajMetode, but only if some form is still open. Modal starts have already closed their windows by then, so they behave as before. The weWy path returns earlier and does not change. The test helper Start.Bramka sets the same IdRok, IdMpz and IdFirmyGuid values, so the tests should pin down two things. A screen started with XmlOkresu has to see the company's GUID and year. A screen opened non-modally has to stay up until it is closed.